Users who sign in with a dormant account are not told about it. The reactivation notice should appear over Home after sign-in. Its text should show the account number with only the last four digits visible and its links underlined, and closing it should lead on to Home.

The reactivation intercept's view model already builds its note as a FormattedString and imports Core.Utilities. It probably relies on two helpers there that do not exist yet. One turns a piece of notice text into a span that is underlined when it acts as a link and plain otherwise. The other formats the account number the way the other notices show it. I am adding both in a Core.Utilities namespace block in this file. Xamarin.Forms and System.Linq are fully qualified so they do not depend on whatever usings the file has.

The account number rule has to be exact. It applies only to text that is non-null, longer than four characters and all digits, which becomes "****" followed by the last four digits. Anything else, including null, short numbers or text with letters or dashes, is returned unchanged rather than throwing.

Elsewhere, the view model needs registering, and InterceptsFlow has to show one notice per dormant account. The test should cover sign-in through the notice, closing it, and reaching Home.